Starting a screen shake while one is already running leaves the shaken object stuck at some displaced position once everything settles. The second shake begins from wherever the first left the object, not from its rest position. Restarting a shake should always end with the object back where the original shake started.

Right now OnScreenShakeStart stops any running routine and starts a new ScreenShakeOverTime. The coroutine reads startPos from _transform.position each time it begins, and it holds that value in a local. If I stop it partway through, the transform is still offset. The next routine then treats that offset spot as its rest position and returns there. Reinitilize has the same gap. My fix is to keep startPos in a field and snap _transform.position back to it after stopping in both places. That way the new routine captures the real rest position. Another option is to capture the rest position once in Awake, but that would break if the object moves legitimately between shakes. The call also moves from a hard-coded 2f to defaultDuration. I should probably check that this field exists and is set sensibly.

The test flattens shakeDecayGraph to a constant 1 over 2 seconds. That keeps the offset non-zero at the moment of the restart. It starts a shake, runs 0.5 s, starts a second one, runs 3 s, and asserts the position equals the original rest position.